When a device is assigned a user and the earlier organisation lookup has failed, the service still reads the organisation reference from the lookup result, which may be unset. The user assignment should carry a valid organisation reference even when the lookup fails.

Right now the code calls accountServiceWrapper.GetOrg with deviceStatus.OrgReference and gets back a UserResponseCode plus an out parameter, orgDetails. The existing comment already admits the problem. If GetOrg fails, orgDetails may be unset, yet later, when an SO_DeviceOrgUser is built, its OrgReference comes from orgDetails.OrgReference. On that path the value is probably null or a default, so the assignment either throws or sends an empty reference.

The lookup was keyed on deviceStatus.OrgReference in the first place, so that value is already the reference we want. Using it directly when building the user removes the dependency on the lookup succeeding. That is simpler than adding a success guard around the assignment, which would skip user assignment entirely on lookup failure. The comment should be reworded to match the new behaviour. A test should make GetOrg fail and check that the user is still created with deviceStatus.OrgReference.